The link-layer and HTTP information elements and their descriptors are closed, sealed classes. Their members can only be defined in one place, so shared or generated code cannot be added in a separate file. These types should accept such additions without changing their behaviour.

Right now LinkLayerReceived and LinkLayerReceivedDescriptor are plain sealed classes, and so are the sibling elements HttpTransferTime, HttpBrowserDownloadTime, LinkLayerSent, the throughput elements and their descriptors. Each file also carries using directives for NORRIRA.Refinement.Contract.Extensions and NORRIRA.Refinement.Extensions, and all but LinkLayerSent's also carry NORRIRA.Refinement.Refinementflow.Extensions. The wanted outcome is that the rest of each class, probably the extension-based helpers, can live in a companion part. So I mark each element class and its descriptor as sealed partial. I keep the base types InformationElement<LinkLayerReceived, FileSize> and DataBytesDescriptor, and the Description and SinglePropertyAccessor attributes, exactly as they are.

The companion parts probably hold whatever used those extension namespaces, so I drop the three usings here. I still need to confirm that nothing left in this file calls an extension method from them. Every part that names a base type must name the same one, or the build breaks, while sealed on any one part seals the whole class. A test should show that descriptor lookup and the element's formatting results are unchanged.